The field-name lookup in the WeldaBex namespace maps names such as "CommServeInfo", "installFlags" and "JobID" to numeric ids. Every branch writes its result as return(value), with the value in parentheses. This is valid, but it looks like a function call, differs from the style used elsewhere, and makes reviews and searches noisier. Please clean up this method so that each return is written as a plain return statement. The aim is consistent, readable code. The id each name maps to, and the 0 result for unknown names, must stay exactly as they are.

The method switches on fieldName and returns a fixed integer for each known name. For example, "CommServeInfo" gives 9550481, "Operationtype" gives 2722049 and "JobID" gives 4635000. If nothing matches, control falls out of the switch and the method returns 0. A comment explains that 0 is the not-found result and that no field of this class uses id 0. Every one of these returns wraps its value in redundant parentheses. In C# the parentheses change nothing: return(x) and return x compile the same. The only problem is style. The form reads like a call and is out of step with ordinary C#.

I will drop the parentheses from every case and from the final return 0, and change nothing else. I am not turning the switch into a switch expression or a dictionary, even though the mapping shape suggests either one. Both would be a bigger rewrite with real room for mistakes in the ids, which is more than this cleanup asks for. The case labels, their order, the integer values and the comments all stay as they are. I will take care not to mistype any number while editing, because a single wrong digit would silently remap a field.

Behaviour does not change, so no new logic needs testing. Still, a test that runs every listed name through the lookup and checks its id, plus an unknown name returning 0, would pin the mapping down against slips during the edit. Other files probably share the same return(...) habit. Whether they get the same treatment is worth a look, but this method stands on its own.